The detail view models in the common ViewModelBase module, including the user fleet, fleet, vessel management, site, table, field and package tracker ones, cannot be built around an existing entity together with a navigation context, or started empty in add mode. Screens need all of these ways to create them, with validation rules set up every time. The user fleet detail also has no way to hold the id of a newly created user fleet, whether a vessel is already mapped, or the lists of mapped and available vessels.

Today UserFleetDetailViewModel has properties, validation wiring through OnChangedCheckValidation, and a Cleanup override, but no constructors in the region I'm editing. Its base class takes an entity, an INavigationContext and three flags. I want the same five constructors on every detail view model. The first wraps an existing entity and chains to a second overload whose isStartMarkingDirty defaults to true. The second passes false as the first flag. The third takes only a context and defaults its flag to true. The fourth builds a new entity, passes true as the first flag, and forwards its own flag in the same slot. The fifth is parameterless, for designers and serializers. INavigationContext comes from EvraTo.Framework.Common.Services, so each file needs that using.

For UserFleetDetailViewModel and FleetDetailViewModel, every constructor that does real work must call AddValidationRules, including the parameterless one. Otherwise a view model created for add mode would skip validation. The other view models have no rules, so their constructors stay empty. In the user fleet file I name the fourth overload's flag isAddMode, but it goes into the same base slot the other files fill with isStartMarkingDirty. The two meanings are probably the same, but I still need to check what that base slot does.

The user fleet screen also needs NewUserFleetId, IsAlreadyMapped, MappedVesselList and VesselList, each raising change notification through Set. The vessel lists are SpecialisedObservableCollection of VesselManagementDetailForUserFleetViewModel. Their backing fields probably belong elsewhere in this class. Tests should check that each constructor reaches the base with the right flags, that validation rules exist after every user fleet and fleet constructor, and that setting each new property raises PropertyChanged.